The pointer-handling code in Interaction reads the keyboard modifiers in several places: the overlay press, the select tool, pointer moves, Shift-snapped rotation, handle drags and text moves. Every one of those reads carries a null-forgiving operator, as if the modifier source might be missing. That clutters the code and implies a doubt the class does not seem to have. I want these reads written plainly, as part of a wider tidy-up of small leftovers across the project, with no change to how Shift or any other modifier behaves.

Every read of the modifier source goes through `Mods!()`: in the press path (the `Table` and `Extra` overlay `Down` calls and the `mods` local for the select tool), in `PointerMove` when it stores `lastMods`, and in the three Shift checks inside the drag cases. Those checks are the 15° rotation snap, the handle drag's `shift` flag and the text-move axis lock. The `!` only tells the compiler to stop warning about a possibly null value. It does nothing at run time, so dropping it cannot change what any of these paths does.

The reason to drop it is that it reads as a claim that `Mods` might be null. I need to check how `Mods` is declared. If it is a non-nullable delegate, probably set once when the class is wired up, then the operator is just noise and removing it is purely cosmetic. If it is declared nullable, removing the operator will bring back nullable warnings at each call site. In that case the honest fix is to make the declaration non-nullable, not to scatter `!` around. I'll confirm which case applies before touching anything. This fits the other small clean-ups going in with it: the generic `Enum.GetValues<MarkupType>()`, the needless tuple copy in the image merge, and comparing against `LineEnd.None` rather than casting to int and uint.

One option would be `Mods?.Invoke() ?? KeyModifiers.None`. I'm rejecting it. It would quietly treat a missing modifier source as "no keys held", so Shift would silently stop working instead of failing loudly where the wiring is wrong. That is a behaviour change disguised as a tidy-up, and this task should not change behaviour. I'll also leave the separate `Mods()` calls where they are instead of reusing `lastMods` inside the drag cases. `lastMods` is refreshed at the top of `PointerMove`, so reading it there would probably be equivalent, but the press path and the move path are separate entry points and merging the reads is a different change.

Every call site has to be handled at once, or the file ends up mixing the two styles. The ones I know of are the two overlay `Down` calls, the `mods` local in the select path, the `lastMods` assignment, the rotation snap, the handle drag and the text-move axis lock. A project-wide search for `Mods!` should show whether any other part of the partial class uses the same pattern.

Since runtime behaviour does not change, tests should pin the existing Shift semantics rather than anything new. The rotation snap should still round the absolute angle: with a base of 10 and a drag of 22 the total of 32 rounds to 30, so the applied delta is 20. A Shift text move should keep only the larger axis of the drag. A Shift press should still be passed through to the table and extra overlays. The build should also come out with no new nullable warnings.